Writing the export file for a trading partner can fail, for example when the configured path is missing or the file is locked. When that happens the progress dialog stays up and the user gets no clear error. The user should see the error message and the export should stop cleanly. Separately, each case record built from the hbri records does not carry over the slip type (dnpkbn), so later output lacks it.

The export opens a StreamWriter on the first export file from TorisakiOption, built from tsRec.optstr, and writes the "77" header and the body records. Nothing around it catches an exception. If the path is bad, the folder is missing, or the file is held open by another program, the exception escapes while progressDlg is still open. I want to wrap the whole using block in a try/catch. In the catch I close progressDlg, show ex.Message through ApplicationMessage.ShowErrorMessage, and return false, so callers see the same failure path they already handle. I could check the path up front instead, but that misses write errors partway through. I leave the using block's indentation alone to keep the change small. A test should point exportFile1 at a path that can't be written and check that the dialog closes, the message appears, and the method returns false.

In the grouping loop, caseRec gets stncod, buncod and caseno from hbriRec, but dnpkbn is never copied. I copy it at the same point. I still need to check how the grouping conditions and the write path use dnpkbn.